The cheque (F6) and voucher (F8) payment tests only cover the happy path, so nothing checks what the payment screen does with bad input. A negative cheque amount should be refused with "El monto a abonar debe ser mayor a cero" and add no payment line. On the voucher screen, entering an amount before any voucher is looked up should show "Ingrese número de vale" and not throw. A negative voucher amount should be refused without offering a larger-balance voucher dialog. The normal sale should still invoice correctly afterwards. Without these checks, regressions in payment validation could go unnoticed.

Today F6_Cheque_ForACustomerWhoPaysByCheque_WritesTheChequeLine_Invoices fills in bank and cheque number on ctlCheck, calls AgregarPago once, invoices, and asserts that no message box appeared. It never sets rowMONTO itself, so it relies on whatever amount the control proposes. The voucher test looks up a freshly inserted DOC_VALES row through buscarVale, checks that the amount is 5000, and accepts the dlgGiftCard prompt when paying. It also asserts an empty box.Shown. Neither test ever feeds the controls a bad value, so the validation paths are unpinned.

For the cheque case I want a negative attempt before the real one. I set rowMONTO to -1000 and call AgregarPago. Then I record f.DsRecibo.WMS_PAGO_DOCUMENTOS.Count into a local and assert it is 0 once the callback finishes. I capture it in a local rather than asserting inside the lambda so a failure is reported cleanly after Vender returns. Because I am now overriding the amount, I have to set rowMONTO back to 5000 explicitly before the valid AgregarPago. Otherwise the test would depend on the control restoring its default after a refusal. The existing checks still hold: the invoice string ends in "|5000|0|98171" and there is a single "4|5000|1|123456" payment row. The message list changes from empty to exactly the refusal text.

For vouchers there are two new cases. The first is calling vtr.AgregarPago(5000m) before buscarVale, wrapped in Record.Exception. The expectation is a null exception plus the "Ingrese número de vale" prompt. That is the edge most likely to crash, since no voucher row is loaded yet. The second is a negative amount after the lookup. Here the worry is that the control treats the amount mismatch as a reason to offer a different-balance voucher. So I install an On<dlgGiftCard> handler that sets a flag and cancels, and I assert the flag stays false. The handler cancels rather than accepts so that, if the dialog did appear, it could not change state for the valid payment that follows. The box.Shown order matters: the missing-voucher prompt first, then the amount refusal.

One side effect to guard against is that a refused step can leave the payment form open. If btnFacturar_Click does not close it, Vender could probably stall or leak the form into the next test. So after invoicing I close f when it is still Visible, in both tests. This is harmless when invoicing already closed it.

Whether the production controls already behave this way still needs a look. If ctlCheck or ctlValesyCR accept negatives, or dereference an empty voucher row, these tests will fail and point to it. What the tests must pin down is threefold: no payment line is created on refusal, the exact message texts appear in order, and the gift-card dialog is not shown. They must also confirm that the final invoice, the payment rows, and the voucher's C state with matching FACTURA_COBRO and FACTURA_PAGO are unchanged.